Stored geo dates are only cleared when the participation flag is exactly "false". If the value is anything else, such as empty, missing or differently cased, dates from an earlier state stay saved. Any case other than confirmed participation should clear them. The instant-search toggle handler should also be tidied.

When the geo dates are refreshed, the dates of participatedEvents are written to geoDatePreferences.GeoDates in the first branch, whose condition probably checks hasParticipatedYear for a "true" value. The fallback only runs on an exact match with "false". Any other string, including null or an unexpected casing, matches neither branch, so the stored dates from before are kept. I am turning that branch into a plain else, so every case that does not write dates calls geoDatePreferences.Clear(). I still need to check what hasParticipatedYear can hold, to be sure no real "participated" value now falls into the clear path. A test should pin down that an empty or odd flag clears the stored dates and that the participated case still stores formatted dates.

The instant-search CheckedChange handler builds an InstantSearchPreferences through an object initializer into a local variable that is never used. All the work happens in the InstantSearch setter, so a single expression that assigns instantSearch.Checked does the same thing with less noise. Behaviour there does not change.